The project's pages call shared helpers such as CheckNullString and CheckDsIsNull through short names like `Common.Common` or just `Common`. Under the `LordeFen.Web.Pages.Pages` tree there is also a `Common` namespace, so these short names are fragile. They can fail to compile or bind to the wrong symbol whenever that namespace grows. The JSON-imported administration page, and the other pages that use the same helpers, should call the helpers in the core library without ambiguity. Page behaviour must not change, and the build should stop depending on how `Common` happens to resolve.

This page model sits in `LordeFen.Web.Pages.Pages.Administration.JSONImported`. It calls `Common.Common.CheckNullString` on employee codes before several lookups, and `Common.Common.CheckDsIsNull` to guard several returned DataSets. That covers the imported list, the missing-employee list and its export file, the stored-data fetch by personal numbers, the bulk fetch, the import detail lookup, and the deserialised list of personal numbers. The helpers live in the static class `LordeFen.Core.Common.Common`. The page reaches them only through a partially qualified name, which C# resolves by walking outward through the enclosing namespaces.

That walk is the problem. The same project has pages under `LordeFen.Web.Pages.Pages.Common`, for example `Common.Master.CreateLocationMaster`. From inside `LordeFen.Web.Pages.Pages.Administration...`, the first `Common` segment probably resolves to that web namespace before it ever reaches the core one. The second `Common` is then looked up inside it. Whether that compiles, and what it binds to, depends on what the web `Common` namespace contains, and that is outside this file's control. Other pages use a bare `Common.CheckNullString`, which has the same weakness. The fix needs to give one stable meaning to every call site.

I'm going to write the fully qualified `LordeFen.Core.Common.Common.X` at each call. I could add a using alias per file, such as a short alias for the core class, or prefix with `global::`. An alias would keep lines short, but it adds a new name every reader has to look up, and it differs from file to file. Full qualification is verbose but needs no further lookup. I'll apply it the same way across all the affected pages: CreateLocationMaster, MROSearch, ExaminationMaintenance, WorkerProfile and this one. That keeps the whole edit a mechanical rename of the qualifier. I'm not introducing any wrapper or new helper.

Behaviour has to stay exactly as it is. The arguments passed are unchanged. The tab-one dates still go in as `ToString()` text, the tab-two dates likewise, and the bulk fetch still takes its dates directly. The "?"-to-backslash replacement on the posted code stays. The `Tables[0].Rows.Count` read after the imported-list call also stays as it is; its comment says it throws if no table comes back and that the catch still returns the page. I'm not touching any of that here. The only thing that should differ is which symbol the compiler binds, and it must bind to the core class these calls were always meant to reach. I should confirm that `LordeFen.Core.Common` is referenced by the web project and that it is the class defining CheckNullString, CheckNullInt, CheckDsIsNull and Decode.

Other call sites still need checking. I'll search the web project for any remaining `Common.Common.` or bare `Common.` helper calls in the pages namespace, since more files probably change alongside these. I'll also check whether any file now has a leftover `using` that only existed to make the short form work. A stray `Common.` that still resolves to the web namespace would either fail to build or silently bind elsewhere, so the search needs to be thorough rather than limited to the files I already know about.

For verification, the main check is that the solution builds with no ambiguity or missing-member errors in these pages. Beyond that, a test should pin down that the JSON-imported page still works as before. Filtering by employee code should pass an empty string for a null code, and an empty or null DataSet should still skip the row-processing branches through CheckDsIsNull. Exercising the missing-employee export and the import detail lookup with a "?" in the code would show that the same core helpers are being called with the same inputs.